The console's "call" command is meant to press UI buttons, but it currently also reaches arbitrary methods such as the BillingResult handlers, so a typed command can act as the payment SDK's answer. "call" should only work on things a player can actually press and should reply with an error otherwise. The billing rules tests depend on the current behaviour and need to keep checking the same outcomes when a purchase fails or succeeds, including the FRM pack bought from the battle shop.

RulesBilling currently drives every purchase outcome through Do("call BillingResult <id> fail|success"), both in the menu loop over the eleven Ids and in the battle-shop case for Result30000878001712. Once "call" is limited to buttons, those commands will come back as errors rather than running the handlers, and the Jobs test will assert exactly that: it expects a reply starting with "error: " and gem still at 0. So these tests have to deliver the answers some other way, without going through the console.

The Jobs test grabs the BillingResult component and calls its methods directly. That reads well for two fixed ids, but here the ids live in a string array built from Enumerable.Range, so typed calls would mean writing out a dozen method references. I plan to add a small Answer(handler, result) helper that finds the BillingResult object and uses SendMessage with the handler name. That keeps the loops driven by the array, and it probably matches how the SDK really delivers results, by method name on that object, so the tests exercise the same entry point the game sees in production.

One edge I want to keep in mind is that SendMessage on a misspelt name probably only logs instead of throwing. The success cases still verify themselves, because money, gem, FRM count and plane flags have to move by the expected amounts. The fail cases only show that nothing changed. The battle case should still show that a failed FRM purchase leaves the count and label at 0 with the panel open, and that success gives 4, closes the panel and sets timeScale back to 1. Other tests that still use "call BillingResult" need a look too.